Loading or saving application colours can leave the file handle open. If deserialising throws on a malformed file, or serialising fails partway through, the exception is swallowed and the reader or writer is never closed. The file then stays locked until garbage collection runs, so a later save or load of the same file can fail. Both paths should always release the file, whether the operation succeeds or fails.

The load method creates a `StreamReader`, deserialises an `ApplicationColours`, assigns the three colour properties through their public setters, and only then calls `reader.Close()`. The save method creates a `StreamWriter` with append set to false, serialises `this`, and closes the writer. Both sit inside try blocks that catch `Exception`. Any throw before `Close` skips it: a bad XML document in `Deserialize`, an exception from one of the setters or the undo and change-event handlers they trigger, or an IO error during `Serialize`. The stream is then left open until the finaliser runs. On the write side, data still sitting in the buffer may also never be flushed.

I'm wrapping each stream in a `using` block so that disposal happens on every exit path. I prefer that to adding `finally` blocks, because it is shorter and keeps each stream's scope tight. I'm leaving the explicit `Close()` calls inside the blocks, since closing twice is harmless. The catch blocks and the setter side effects stay as they are. A test should give the load method a corrupt file and then check that the same file can be opened for writing right away, and do the same after a save that fails.